New Hotei27 data starts with the 納期の特例 fields (KKIHON_T_1_1_6 and KKIHON_T_1_1_18) empty. It should start with both set to 「無」 (1), so that a freshly created file correctly says the special payment schedule is not used until the user turns it on. The tests need to match this default.

The base class's DefaultValueSet only fills X_NENBUN and the per-column defaults in the ITEMS table. Nothing seeds the single-item 納期の特例 fields, so new data has them blank. A form override is the natural place to add a default for single items. The base loop will only fill empty values, so data that already has a value keeps it. The Hotei27 form will return KKIHON_T_1_1_6 and KKIHON_T_1_1_18 as "1". I prefer this to hard-coding the fields in DefaultValueSet, because that method is shared by other products.

In this test the basic-info block always overwrote both 特例 fields with the tokurei parameter. It also always set the period months 1/6/7/12. Now that new data already holds 「無」, the test only needs to change things for the 特例 case. So when tokurei is 0 it sets both fields to 0 and fills in the periods. When tokurei is 1 it leaves the data alone, which also checks that the default really is 「無」.

A related test that opens NNOTOK_NOFU probably needs a 納付書 menu entry registered first. That needs a look as part of this work. The tests should pin down that printing the selected second month still gives the expected output for both tokurei values.